The engine config gets two scroll settings swapped. The "lines to scroll" value for other apps ends up in the system wheel lines field, and the system wheel lines value ends up in the other-apps field. After Apply, each setting should reach the engine in its own field, so both behave as the user set them.

In the mapping that builds the engine config from the profile, OtherAppsLinesToScroll is filled from p.System.WheelLines, and wheelLines is filled from p.OtherAppsLinesToScroll. Both go through the same Math.Max(1, Math.Min(100, …)) clamp, so the values stay in range and nothing fails. The two are just crossed, and the engine gets each setting in the other's slot. The fix is to swap the sources back and keep the clamps as they are. The property names on both sides already say which value belongs where, so there is no need to rename or restructure anything.

A test should set the two controls to different values, click Apply, and check the written engine JSON for both fields. Using 8 on the lines trackbar and 5 on the other-apps up-down works: identical values would hide the swap. Both values sit inside the 1–100 clamp, so the clamp cannot mask the result either.